The tile cache's file-name method assigns its concatenated string to a temporary local variable and then returns that variable. This is noise that analyzers flag. Tidy it so the method returns the composed name directly, with the produced file names exactly unchanged so existing cached tiles keep resolving.

The method builds the cache file name from the tile's Rectangle edges (Left, Bottom, Right, Top), each formatted with "F4" under NumberFormatInfo.InvariantInfo. It joins them with underscores and appends ".kn". The result goes into a local called res, which is returned right after a blank line. The variable does nothing, so I return the concatenation expression itself. The formatting, the order of the edges and the suffix stay identical, so cached files written before still match. The comment about four decimals still holds. This is part of a wider cleanup; elsewhere the same sweep drops a redundant double cast and a fully qualified System.Drawing.Point.

Nothing about behaviour changes. A simple test should check the exact file name for a known tile rectangle, including negative coordinates and rounding at the fourth decimal. It should pin the result to the same string the old code produced, so any future edit that alters the format or the edge order is caught.